When an explorer bar item's layout is saved and loaded again, the item's selected-state image index is lost and comes back as the default. Layout persistence should round-trip the selected image index like the other image indexes, so an item shows the same selected image after its layout is restored.

The serialization code writes each image index into the layout only when it differs from -1, together with the item type. The deserializing constructor reads each image index through JanusLayoutReader.GetPropertyValue with a fallback of -1. _imageSelectedIndex is never written and never read, so a restored item always ends up with the default. I will follow the same pattern: write _imageSelectedIndex when it is not -1, and read it back with a -1 fallback. Layouts saved before this field was stored will then still load, with the index left at -1.

For the key I cannot use "ImageSelectedIndex". The reader already reads that key into _imageDisabledIndex, so sharing it would make the two fields collide. I use the distinct key "SelectedImageIndex" instead. A test should save an item with a non-default selected image index and reload it to confirm the value survives. It should check that a layout without the key loads with -1. It should also confirm that setting the selected index leaves the values read back for the other image fields unchanged.